The code that reads a bot's result line ("!Nick file  ::INFO:: size [quality]") exists twice: once for live search answers and once for loading a saved song list. Each copy splits out the user, title, size and quality and works out the file type on its own, so a fix to one can easily miss the other. The favourite toggle behind the two "add to favorites" menus, on the results list and on the download list, is duplicated in the same way. Each of these should live in one place, with behaviour kept the same for users.

Today Add_Match does everything for an incoming answer. It cleans the raw line, either stripping CR/LF and cutting at the first "!" for CSE lines or running DecodeColorString on the text after " :" for channel lines. It then checks that the message starts with "!" and contains a space, and takes the nick and the title. It splits size and quality after "::INFO::", sets Queue, and drops empty or blacklisted results. It also sets IsFavorite and Requested and maps the last four characters of the title to a FileType from 1 to 4. The song list loader repeats that parsing and the extension mapping nearly line for line, with its own "!" and space test and its own default of empty Size, Quality and Queue.

The duplication is the problem. Both copies must agree on what a valid line is, how "::INFO::" is handled and which extensions count as music, video, image or documents. A future change to the format or the file-type lists would have to be made twice. The same holds for the favourite toggle. Both ToolStripMenuItem_AddToFavorites_Click and ToolStripMenuItem_AddToFavorites2_Click add the user to ListBox_Favorites if missing, otherwise remove them. The download-list handler then calls Refresh_User_Results, and the results-list handler probably does too.

My plan is to pull out a pure parsing step that takes an already cleaned message and returns a Search_Results. It handles nick, title, size, quality and file type and nothing else. The line cleaning stays in Add_Match, because CSE and channel lines need different preparation and a song-list line needs none. Blacklist, favourite and requested checks stay there as well, because the song list never applied them and its Channel and Filter_Found settings belong to it alone. The parser cannot stop the caller with Exit Sub, so it signals "not a result line" by returning empty Username and Title. I initialise every string field to "" up front so neither caller sees Nothing. Add_Match then only overrides Queue with CSEQueueInfo for CSE lines. The loader keeps a result when its Title is not empty, which matches its old final check.

I'll compare the two parsers before merging. Add_Match trimmed the title inside the "::INFO::" branch and in the else branch. The loader trimmed once at the end. Both give a trimmed title, so the result is the same. The validity tests are also identical: the first character must be "!" and a space must occur somewhere. One quirk survives unchanged. A line like "! file" gives an empty nick; Add_Match rejects it, and the loader still adds it because it only checks Title. That difference existed before, and I won't change it here.

For favourites, I'll move the toggle into one helper that takes the user name. The results-list handler passes the selected row's SubItems(1) text, and the download handler passes DL_Array(...).Username. The helper must keep the refresh call so both menus still update the shown results. Other callers that parse bot lines or toggle favourites would need a look, to see whether they should use the shared code too.

A test should cover the parser on its own. It should check a plain "!nick file.mp3" line, a line with "::INFO:: size" and one with "::INFO:: size quality". A line without "!" or without a space should give empty Username and Title. Extension mapping should be checked for each file type and for an unknown extension. It should also confirm that a CSE answer still carries its queue info and that toggling a favourite twice leaves the list unchanged.